The generated service-reference enums in the conservation client, starting with RelevantDocumentAgentType, carry no explanation. A reader can't tell that they aren't part of the published standard, that the program never uses their members, or that they cover only a few of the service's values. An unexpected value from the service fails to deserialize. Document this where the enums are declared.

RelevantDocumentAgentType in the AlnoDorFenbeNorPROD namespace is a generated DataContract enum in the WcfConservazione namespace, and today it has no documentation comment. Per the note I'm writing, it and the CostantiSdC enums below it are outside the published standard, and nothing in this program reads or sets their members. They list only a few members, not the service's full set. So if the service sends a value beyond those, the data contract deserializer fails. That is the trap a maintainer needs to know about before relying on these types or adding a new use.

I'm adding a summary comment above the first of these enums and leaving the generated code alone. Adding the missing members or changing the deserialization would be overwritten the next time the reference is regenerated, and the members' full list isn't known here anyway. The other generated client in CalriTec has the same kind of enums, so it needs a matching note too. Nothing behaves differently, so there is no runtime behaviour for a test to pin down.